The name of the map-tip dimension constant does not say whether it means a length on the field or something else, such as a texture or pixel size. The range computed for the unit being placed relies on it. The name should state plainly that it is a field length, so that callers pick the right value.

This code works out a placement range. It starts from castedPosition, which comes either from the event target or from the mouse position converted through Utl.ScreenPostoMapPos. It then builds a RectF whose width and height are the target's Size multiplied by a per-tip constant on Def. That constant's current name, MapTipSize, is ambiguous. What the rectangle needs is a length in field or world units, because range.X and range.Y are passed to World.Map_.GetMapTipIndex. I am giving the constant a name that says it is a length on the field, rather than adding a second constant next to it, which would risk the two drifting apart.

This is purely a rename. The arithmetic stays the same, and so do the topleft offset by size / 2 and the index lookup. The definition in Def has to be renamed, and every other reference across the project needs a look. The build will catch any use I miss, and a range check for a unit of size greater than one should give the same tile indices as before.